Two tests in the ads test class each set up the same fake server that lists one own ad, other_game, with an ads images folder, by repeating the same three lines. Only one of them also places the ad's image on the server. The server setup should be written once so both tests share it. That way the ad listing cannot drift between the two, and the difference that matters, whether the image exists, is easy to see.

Right now startCityWithOwnAd starts the server with GameRun.startServer, creates ADS/images, and writes ads.php listing other_game. Then it writes other_game_l.jpg, turns on TORVOROConst.isInternetConnection and calls GameRun.startCity. The test anAdImageMissingOnTheServerIsNotKeptAndAnImageNotYetOnDiskEndsTheAdStepOnce copies the first three of those steps word for word, leaves out the image, and then goes online and starts the city itself. The missing image is what that test checks, so I can't just make it call startCityWithOwnAd.

I'll pull the server setup (start server, images folder, ads.php) into its own private helper, listOwnAd, with a comment that says what it sets up. startCityWithOwnAd calls it and then adds the image and the start. The missing-image test calls it in place of its copy. The order of steps in both paths stays exactly as it is now. I'm not adding a flag to startCityWithOwnAd to skip the image. That would hide the one difference the test name is about, and a helper that only lists the ad keeps the test readable. Nothing outside this class changes. Both tests should behave as they do now, because the steps they run are unchanged.